The HyperBook evaluator and scene classes no longer compile against the current SOLLALIX libraries. Several shared enums have had their members renamed. The old portrait-mode enum and its pmNone value are gone. The project-type, web-browser, PDF-action, orientation and file-type constants also use new names. Some namespaces, such as Model_Control, are gone or no longer needed. The code should build cleanly against the updated libraries while behaving exactly as before: portrait mode ending, PDF handling for local projects, and the routing of browser commands versus scene-bar commands must all stay the same.

Right now this evaluator checks `ndEvaluator.atPortraitMode != PortraitMode.pmNone` in three places: before the base solve, in the branch that assigns `Result = ndEvaluator.PortraitEnd()`, and in `FaceInfo` before applying margin mode. The PDF case switches on `axProject.atType` against `hcProject.Project_Local`. Command dispatch compares the tested `sollalix_WebBrowser` action against `hcWebNone`. After the library update these names no longer resolve. Portrait mode is now typed with `EnumReadMode`, whose empty value is `None`. The local project kind is now `hcProject.Pack`, and the browser's empty action is `sollalix_WebBrowser.None`. The `using SOLLALIX.Model_Control` directive probably only supplied the old portrait enum, so I will drop it.

This is a rename, so I map each old value to its successor one for one and keep every condition's sense unchanged. The "not none" checks stay inequality checks, the local-project branch still gates the PPTX-face PDF handling, and `None` from the web-browser test still means the command falls through to the scene bar. I am not adding compatibility aliases in our code, because the libraries have moved and the sibling files take the same approach. Those files rename tbarFirst/tbarLast to FaceFirst/FaceLast, PDF actions to FileInfo/PageDone/MsgErr, Orientation.Unknown to None, and FileType.Image to Img. I still need to confirm that `Pack` really means the former local project and not something broader.

Other files need matching edits. That includes `ImportProject(...).Result`, which now returns a task, and the dropped unused usings. A test should confirm that portrait mode ends only when the read mode is not `None`. It should also confirm that a non-browser command still reaches the scene bar, and that a PDF attached to a PPTX face in a Pack project takes the same path as before.